Nothing checks what happens when the game server accepts a request and then never answers. A request sent through `LorvariaWebRequest` should then end in exactly one completion, and that completion should be reported as Timeout. It must not arrive twice or carry some other result code. Without a check, a race between the timeout and the connection could go unnoticed and confuse the request handling above it.

The other tests here drive requests through Cserver against a responding GameServer. None of them covers a server that stays silent. `LorvariaWebRequest` has a `Timeout` setting, an `OnDone` callback that receives a result with `mResultCode`, and a `Request(url, body)` call that returns whether the request was started. For a silent peer, the `OnDone` callback should fire once with `LorvariaWebResultCodeType.Timeout`. A failure that also reports the connection being dropped or cancelled would be the likely way to get a second callback or the wrong code.

I'll use a `TcpListener` on loopback port 0 as the peer, so the connection succeeds but no reply ever comes. This is simpler than adding a mode to GameServer. `Timeout` is set to 200 and the test sleeps well beyond it, so a late duplicate still gets caught. Results go into a `ConcurrentQueue` because the callback probably fires on another thread. The test then asserts that the queue holds exactly one Timeout.

`OnDone` appears to write a private static `mOnDone`. I'll save that value through reflection and restore it in a finally block, so this test doesn't leak its callback into the others. The listener is stopped in the same finally block.